The opportunity detail controller in the tendering area no longer compiles. Its generated partial class is split across several files, and those parts now declare the same protected view-element fields more than once, such as the full-scheduling detail table and the due-date row and label for the bid maintenance term. One part also names a different base controller type than the others. Each part also carries using directives it does not need. The class should build again with every member declared once, one agreed base type, and no change to what the opportunity detail page shows.

Right now this part of OpportunityDetailControllerGenerated declares a block of protected view-element fields. They cover the full-scheduling detail table (_fdsFullSchedulingP2GenTblDetail), the bid maintenance term row with its cells, label and spans, and the due-date row (_trRowDueDateForBidMaintenanceTerm, _lblDueDateForBidMaintenanceTerm and its cells). At least one other part of the same partial class declares _fdsFullSchedulingP2GenTblDetail, _trRowDueDateForBidMaintenanceTerm, _lblDueDateForBidMaintenanceTerm and _trRowDueDateForBidMaintenanceTermTdCell2 too. C# does not let a partial type declare the same member twice, so this alone breaks the build. One declaration line also packs two fields together, which makes the overlap easy to overlook.

The second cause is the base type. This part and two others name CommunityControllerBase unqualified. The namespace is AlneDex.Mvc.Community.Tendering.Controllers.Generated, so that name probably resolves through the enclosing AlneDex.Mvc.Community namespace. One part spells it out as AlneDex.Mvc.Community.Common.CommunityControllerBase. Partial declarations must agree on their base class, so that part has to point at AlneDex.Mvc.Community.CommunityControllerBase like the rest.

I could pick one part to own each duplicated field and delete the copies elsewhere. But these files are section-by-section output, and the field blocks in several parts overlap or sit unused. The base-class fix is the other change this build needs. The cleaner course is to take the redundant declaration blocks out of the section parts, this one included, so that each field is declared at most once across the class. Every remaining use then has to resolve to exactly one declaration somewhere in the class. I still need to check that for each field I drop here, because the other copies I know of are going away as well.

The risky edge is code in this file that still reads these fields. The doc comment left at the top describes a method that builds the caption label for the term row once and keeps the existing label on later calls. That method probably uses _lblTermMaintenanceProposalsGen, which I am removing from this part. So before I finish I have to confirm that _lblTermMaintenanceProposalsGen, the span fields and the cell fields each still have one declaration elsewhere, or are no longer referenced. If a field disappears entirely, the build tells me, and that is the signal to keep exactly one declaration of it in a single part. The same goes for the date box _dtmbDueDateForBidMaintenanceTermDate and the schedule repeater, which another part drops.

The using directives get trimmed in the same pass: the permissions-management, data-contract and tendering OpportunityDetail contract namespaces here, and a long tail of unused imports in the other parts. Those imports are dead weight. A stray import could probably also bring in a second type with a name this class relies on, which would make an unqualified reference ambiguous. After removing them I will look at the remaining code in each part to make sure nothing depended on one of those namespaces. The blank lines left inside the class are harmless.

A test should pin down that the controller project compiles and that the opportunity detail view still renders. That includes the bid maintenance term row with its caption, the duration-type and parenthesis spans, and the due-date row. A rendering check that finds those elements by their identifiers would catch a field whose only declaration went missing, or one now initialised in the wrong part. Beyond that, the page's behaviour should stay the same.